When a tutorial section triggers (the player researches a field, or a first trader, colonist request or room occupancy happens), only a log line records it. Nothing opens or plays for the player, the tutorial screen has no content, and there is no way to page through the sections that have appeared. A triggered section should open the tutorial on its first page with the tutorial popup sound. The player should be able to step through the sections that are triggered or always shown, in file order. A section should count as read once its last page is seen, and this should be remembered in init.json.

Today the trigger method in TutorialManager records the key in alreadyTriggeredTutorialSections and writes a log line, and nothing else happens. The manager also has an alreadyReadTutorialSections collection, but nothing here fills or queries it. The tutorial panel has an empty Init and nothing to show. So I need to make a trigger visible to the player and give the panel a way to move through the sections.

On trigger, I call SaveAndLoadManager.SetSaveInitToDo, hand the section to the panel's ShowSection, and play AUKEY_UIPOPUPTUTORIAL. I keep the list of visible sections in the manager, not the panel, because the manager owns both the triggered set and the section list. A section is visible if it is IsVisibleAlways or its key is in the triggered set. GetVisibleTutorialSection filters tutorialSections, so file order holds, and returns the neighbour at index plus step. With a null starting section it returns the first visible one. It returns null when the list is empty or the index falls outside it. If the given section is somehow not visible, IndexOf gives -1, so a step of 1 lands on index 0. That is probably acceptable, but I note it. The panel applies IsAllowNextSection and IsAllowPrevSection itself.

SetSectionRead returns early if the key is already present, so the save flag is set only on a real change. IsSectionRead lets the panel show whether the section was read before the current page. Tests should cover that null gives the first visible section, that stepping past either end gives null, and that sections neither triggered nor always visible are skipped. They should also check that marking a section read twice stores it once, and that re-triggering a section already triggered does not reopen the panel, if the existing early exit in the trigger method guarantees that; I still need to check that part.